The staff side of ODMobile has no end-to-end test for the Reports screen. Nothing checks that when staff open the Appointments list report and set dates and a provider in the filter, the rows that come back actually follow those choices. A mix-up between the date range or provider filter and what the office returns could ship unnoticed. I want a scenario test that signs in as staff, runs the Appointments report with different date and provider filters, and asserts that the booked appointment shows up only when the filters match it.

The existing staff scenario test signs in by starting "ODMobile", signing in with the HQ credentials, waiting for "MeldaRel User Name", typing the office user's password, tapping LOGIN and then the "More Options" tab. All of that is written inline in the patient-document test. A reports test needs the same sign-in, so I'll pull those six steps into a private helper that the document test and the new test both call. Copying them would leave two places to update whenever the login flow changes.

For data, _office.SendCheckinLink("Pat","Lee") already books Pat Lee. The expected row shows that booking as 9 AM today with Dan Hall. To test the provider filter I need a second provider with no appointments. I'll add a Provider row (ProvNum 2, Hana Ito) straight into _office.ListRows. That means the report has to filter by provider and can't just list every appointment. From More Options the path is Reports, then Lists, then the Appointments row. I'll build the expected row text from DateTime.Today's short date and the 9 AM short time so it matches the current culture's formatting and not a hardcoded string.

Filtering goes through the gear in the toolbar: one date entry for "from", the entry after the "Date To:" label, then the "Provider(s):" picker, Done, and the run (play_solid) button. Three runs need those filters, so a local function taking a date and a provider name keeps the test readable. The gear and the "Date To" entry have no labels of their own, so I find them by offset from a neighbouring element (Find("[toolbar] +")+1, the entry after "Date To:", the element after the provider name). That's brittle, but the screen offers nothing better to target. Each run starts by waiting for play_solid so the previous run has finished drawing first.

The assertions pin down three cases. With Hana Ito today, the report renders (I wait for the "Wireless Phone" column header) and Lee, Pat is absent. With Dan Hall today, the exact row is present. With tomorrow and "All", Lee, Pat is absent again, which shows the date bounds work and not only the provider filter.

The last case has a trap. The old row is already on screen before the new results arrive, so asserting absence right away could pass or fail depending on timing. I'll poll up to 500 times, sleeping 20 ms, pumping MainLoop and re-rendering, until the old row disappears, and only then assert it's gone. If the filter were ignored, the row would stay, the loop would run out, and the assertion would fail. The first absence check doesn't need polling, because the "Wireless Phone" header only appears once results are drawn, and there's no earlier row there to go stale.